The level scripts use a private method named `Res()` to put a level back to its starting state after a wrong move. The name is cryptic: a reader cannot tell whether it means reset, result or resource. Give it a descriptive name in Level112, and in the other levels that share the pattern, so the code explains itself. Behaviour must not change.

In Level112, `Res()` returns everything to the right bank with an empty boat, starting by setting `isOnLeft` to false. It is called from four `OnDestroyed` callbacks, one for each losing arrangement: the sheep left with the wolf, or the sheep left with the lettuce (`marul`), on either bank. Level113 has its own private `Res()` that zeroes `count` and re-enables `btn`, called from a wrong-answer callback. The short name hides its purpose, and the summary comment has to make up for it. I will rename it to `ResetLevel`, which says what it does.

This is a rename only. Every call site inside the class must change with it. The method is private, so no outside callers should exist. Still, I should search for string-based calls such as `Invoke("Res")` or `SendMessage`, and check for a button bound in the inspector. Those would break without any compile error. Other level scripts probably have the same method, so I will rename them all in one pass. No new test is needed beyond confirming that a wrong move still resets the level.